When the account registry is lost but account folders still exist on disk, the first account to sign in again is given the root folder. That can open the wrong database. An account whose own folder already exists should keep using that folder and never the root's database.

Right now, when an account is registered, it reuses its stored Folder if it is already in _state.Accounts. If it is not there, it gets "" (the root) when the registry is empty, and accounts/<key> otherwise. The assumption is that an empty registry means a fresh device. That breaks when the registry state is lost but the data folders survive. An account that used to live under accounts/<key> then signs in first, finds Count == 0, and is handed the root. It opens whatever database sits there, probably another account's.

I'll keep the root assignment for a truly first account, and add a check that accounts/<key> does not already exist under DataRoot. If it exists, the account gets its own path. I'd rather not try to rebuild the whole registry from disk; this small check covers the case that matters. A test should delete the registry, leave an accounts/<key> directory in place, register that key, and expect the folder to be accounts/<key>. Registering into an empty DataRoot should still give "".